When an ATM profile's properties are cloned, the copy should carry the same vendor settings as the source, such as the "Terminal" tag value, and the stored original should keep its own values. Edited copies depend on this to start from the real configuration.

The existing round-trip test stores an ATM profile and reads back `ATMProperties`, including the vendor value for the "Terminal" tag ("T-100"). It never calls `Clone` on those properties, so nothing checks what a copy carries. Vendor data sits in a nested object. A copy that skips it, or shares it with the source in a way that later disturbs the source, probably would not show up in any current assertion. I still need to look at how `Clone` handles `Vendor` before deciding whether the implementation itself needs changing.

I am extending the same test rather than writing a separate fixture, because it already has a stored profile with a known vendor value. The test clones `stored.ATMProperties` and casts the result to `ATMProfileProperties`. It asserts the copy's "Terminal" value is "T-100", then asserts the original still reads "T-100". Together these pin down that cloning keeps vendor data and leaves the source intact. In the same pass I am adding a notify-profile check that a null description comes back as null from `GetNotifyProfileList`.